The main menu's Low, Medium and High graphics buttons do nothing, so players can't change visual quality. Each button should set a matching quality level and remember whether lens flares are on (only on High), for the garage camera and gameplay scenes. The garage's select-car button also needs to pick the car currently shown in the showroom.

Right now LowGraphics, MedGraphics and HighGraphics in MenuHandlerMainMenu have empty bodies, so the graphics buttons are dead. The simplest fix is to call QualitySettings.SetQualityLevel with 0, 1 and 2 and also store a "LensFlares" flag in PlayerPrefs: 0 for low and medium, 1 for high. Storing a flag, rather than toggling flare components directly here, lets the garage camera and the play scenes read it when they load, since those objects probably don't exist while this menu runs. Whether those readers exist yet still needs a look. The levels assume the project's quality list is ordered low to high with at least three entries, which I should confirm in the quality settings.

The garage's select button can't easily pass an int from the inspector without knowing the shown car. So I'll add a parameterless SelectCar overload that forwards Showroom.Instance.carIndex to the existing SelectCar(int), which plays the sound and saves CarIndex. This overload depends on a Showroom instance existing in the scene. Tests should check that each graphics method sets the expected quality level and LensFlares value, and that the overload saves the showroom's index.